The contract-rate business class still calls the old framework entry points for building field metadata and loading lookup tables. The rest of the contracts and cost modules are being moved to the framework's current names: localized table loading, field lookup, message localization and single system-variable access. This class needs the same move, so the module uses one consistent API and lookup names follow the user's language. Its behaviour must not change otherwise. The same columns, key flags and types should be registered, and the same rows loaded under the same filters.

Today `LoadFields` builds `FieldCollection` with eleven calls to `FieldManager.CreateFieldInfo`. Each call passes the table name, column name, `DbType` and a key flag. `PR_KEY` and `CONTRACT_NO` are marked true and the rest false. `LoadOtherDm` loads `DM_ACCOUNT`, `DM_PR_DETAIL` and `DM_CURRENCY` through `TableManager.LoadTable`, but only when each table is absent from the `DataSet`. It then clears `CONTRACT` if it exists and reloads it, filtered on `CONTRACT_TYPE`. `RefreshDm` reloads account, currency and contract unconditionally. It does not reload `DM_PR_DETAIL`.

The need is consistency with the framework's current API. The sibling contract classes are switching to `GetFieldInfo`, `LoadLocalizedTable` and `MsgManager.Localize` in the same pass. One of them is the class whose `ContractType` setter reloads `CONTRACT`. The cost code is moving from `GetSystemVars` to `GetSystemVar`. If this class kept the old names, the module would mix two vocabularies. It would also break if the old names are dropped. The localized loader matters most for the name columns: `ACCOUNT_NAME`, `CURRENCY_NAME`, `PR_DETAIL_NAME` and `CONTRACT_NAME`. Those are what users see in the lookups.

I could instead keep `CreateFieldInfo` and `LoadTable` as thin wrappers in the framework and leave this file alone. That would leave two names for one concept, and the neighbouring files are already being rewritten. So I rename every call site here to match. Every argument stays exactly the same: column lists, `DbType` values, key flags and WHERE clauses.

There are edge cases I want to preserve. `DM_PR_DETAIL` is loaded with the filter "0=1", so it should still come back as an empty, schema-only table. That probably depends on the localized loader creating the table even with zero rows, which I need to check. The `CONTRACT` filter still turns a null `ContractType` into an empty string and doubles single quotes. It therefore still matches only rows whose `CONTRACT_TYPE` is empty. The clear-then-reload of `CONTRACT` in `LoadOtherDm` stays in place, as do the `IndexOf` guards on the other lookups. I also need to confirm two things. First, that `LoadLocalizedTable` replaces an existing table's contents the way `LoadTable` did, since `RefreshDm` calls it on tables that already exist. Second, that it does not add or rename columns that bound grids rely on.

The comment about `PR_DETAIL_NAME` still holds. That column is filled by the join in `LoadData` and by a blank column in `LoadEmptyData`. The `GetFieldInfo` rename does not change that. Beyond this file, the sibling contract classes are already moving. Other callers of `CreateFieldInfo`, `LoadTable`, `GetMessage` and `GetSystemVars` elsewhere in the solution probably need the same rename, and a search should find them before any old names are removed.

A test should check that `LoadFields` yields the same eleven fields in the same order, with the same types and with keys only on `PR_KEY` and `CONTRACT_NO`. It should check that `LoadOtherDm` leaves an empty `DM_PR_DETAIL` and only loads missing lookups. Calling it twice should not duplicate `CONTRACT` rows, and `CONTRACT` should hold only rows of the current type, including a type containing a quote and a null type. Finally, it should check that `RefreshDm` reloads without duplicating rows, and that name columns come back in the active language.